The "Cerrar Caso" command never appears in the application's menus. Its registration is silently dropped, so users have no way to close a case from the UI. It should show up as a button under the main menu's Tools menu.

RegistrarCommand is currently called with "Cerrar Caso" as both the command ID and the text. The registration code finds the parent menu through GetParentNameByText(comando). As the existing comment in that block says, the parent is the command ID up to its last dot. "Cerrar Caso" has no dot, so the Substring call throws. The surrounding catch swallows the exception, and the CommandBarButton is never added under MainMenu's ControlCollection.

The simplest fix is to give the command a proper dotted ID, "Tools.CerrarCaso", and leave the display text "Cerrar Caso" unchanged. That way the parent resolves to the Tools menu. I could instead make GetParentNameByText tolerate dot-less IDs. But that would hide the misconfiguration rather than decide where the button belongs, and the placement is really a decision about the ID. I'll also reword the comment so it explains the convention with this concrete ID.

It's worth checking that nothing else refers to the old ID, for example the RemoveCommand path on re-registration. A test should confirm that a button with text "Cerrar Caso" exists under MainMenu's Tools menu after loading, and that clicking it runs EjecutarActualizarBoletoPendiente.